Under Mono the order editor does not behave the way it does on Windows. A plain Enter does not move on to the next field. The Alt+Enter and Alt+R shortcuts do not work reliably. The error for a refused field can come back each time the window is activated. A value that has been corrected is not reliably taken. The editor tests hide some of this by taking side routes and setting drag state by hand.

The wanted behaviour, which the tests should hold the editor to:
- Enter and Tab move on from a field that is checked.
- A refused value shows its message once and keeps Alt+Enter and Move next on the current order.
- A corrected value is saved.
- Alt+R repeats the previous order when reached with Move next.
- An inserted copy can be edited on its own.
- A real drag from an order's number can reorder the sheet.

The editor tests currently go around the places where Mono misbehaves. The Alt+R test reaches the second order by double-clicking its list row. A comment in that test says this leaves the focus outside the block that Alt+R replaces, because Mono checks a removed control that held the focus. The test then raises OnKeyUp with Alt+R directly. The drag test sets Helper.Dragging by hand and fires OnDragDrop on row 5. Neither test goes through the path a user actually takes.

The causes sit in Main and EditBlockSingle. Main_KeyUp turns a plain Enter into SendKeys "{TAB}", which under Mono does not reach the focused field. It also focuses the new block with Select, which under Mono gives that block no focus. Alt+Enter checks the block with Validate, where checking the children is what matters. Under Mono an Alt+letter also seems to put the main window's menu into keyboard mode, so the key-ups for Alt+R and Alt+Enter probably never arrive. Validation is a further problem: Mono appears to check the focused field again whenever the window is activated, including when the message box closes. The "not a valid value" message could then repeat. I plan to show it only while Helper.ValidationError is still clear, and let the key-up clear the flag.

With the product fixed, the tests should use the real routes instead of working around them. For Alt+R I move on with bniMoveNextItem and trigger the repeat through the main window's mitRepeat item. I expect the result to be BGU with xNorthgate. The Alt+R branch removes the old block before copying, so its order box can no longer write its old order over the copy. That means this path should now hold without the list double-click.

For the drag, I start it for real with a left OnMouseDown on row 0's number. The drop on row 5 has to happen while the drag loop is running, so I post it beforehand with BeginInvoke on row 5 and end the drag from inside that call with EndDrag. That helper still needs a check that it exists or needs adding. The order should then be at index 5 with number 6.

Edge cases the tests should cover:
- **Refused value and moving on.** Once a refused value keeps Move next on the order, the first test, which leaves a refused xRedford behind, has to clear cboControl2 before moving on. Otherwise it would stay put and never see the orange number.
- **Alt+Enter on a refused field.** I add a case on Rail Move with "7" in cboControl1. One message should appear, and after Move next the sheet should still have 31 orders with the current one at number 31. That confirms neither Alt+Enter nor Move next appended or stepped.
- **Inserted copy stays separate.** After "insert copied" I edit the copy's first argument. The test checks that the copy reads xNorthgate while the first order's argument stays empty, so the copy shares no state with its source.

A new test pins down keyboard flow and correction:
- Tab out of cboOrder after "Build Air Unit" must land in cboControl1. This depends on the focus move being deferred past the move already under way, which is why cboOrder_Validated now uses BeginInvoke.
- Enter on "xnorthgate" must land in cboControl2.
- Tab with "Eagle Bombers" must show exactly one message.
- Tab again with "Eagle Fighters" must leave the order as BAU, xNorthgate and Eagle Fighters. This proves the corrected value is written and not blocked by the stale error flag.

Main_KeyUp also needs to become Friend, which probably helps the menu route or the tests reach it.